The MySQL Entity Framework provider gets several LINQ and Entity SQL expressions wrong. The bitwise NOT operator is not translated. A cast to double drops the fraction. A cast to byte is refused outright. Queries that use string functions, clock functions, bitwise operators or numeric casts should run and give correct values. The demo program should also show them working.

The function table in the SQL generator registers bitwiseand, bitwiseor and bitwisexor. A BitwiseNot translator is written but never registered, so ~p.ProductID has no routing. Casts are built by a switch on PrimitiveTypeKind. Double and Single go through " as signed) + 0.0", which returns a floating type but has already rounded the value to a whole number, so 7.5 comes back as 8. Byte shares a case with Guid and throws NotSupportedException with the 'Guid' message. To fix this I will register "bitwisenot" next to the other bitwise entries and drop the comment saying it is unregistered. Double becomes " as double)", which needs MariaDB 10.4+ or MySQL 8.0.17+, so that note goes in the comment. Byte becomes " as unsigned)". Guid stays rejected.

In the demo I will add a projection on product 2 that uses ToLower, ToUpper, IndexOf, DateTime.Now and UtcNow, the four bitwise operators and nullable casts, then print it. The tests should fix exact values: ProductID 2 gives 2, 7, 1, -3 for the bitwise operators, DiscontinuedPrice cast to double gives 7.5, and InStock cast to byte gives 40. They should also confirm that a Guid cast still throws.